The DocumentStore partial files use different names for the same helper, which adds a document to a keyed set of supporting sources: one file calls it AddToSet and another calls it Fan. A reader cannot tell at a glance that these are one operation. The wanted outcome is a single clear name used everywhere, with behaviour unchanged.

In this file, the support-tracking code records sources with AddToSet. This applies to typeSupport, to fieldSupport keyed by (entry.Id, upper-cased field name), and to tableSupport. Another partial of DocumentStore does the same job for typeSupport, fieldSupport, tableSupport and boundarySupport, but calls it Fan. The names say nothing useful and do not match each other, so readers can easily think there are two helpers. I am standardising on Associate, which says what the call does: it ties a key to a document. The list helper Bucket becomes ListFor at the same time, so each helper name states its result.

Only the call sites change here. The conditions around each call stay exactly as they are: the scope-type equality check, the sources.Contains gate, and answer.TaughtRows. The helper definition probably lives in another partial file. I still need to confirm that one generic method is renamed and that it serves both the Guid-style and the tuple keys, and that no AddToSet or Fan callers remain. The existing tests of support counts should pass unchanged. A compile is the main check.